Port kinds are written as bare numbers (0, 1, 2) across the pond page, the port dialog, the port list item and the kind-label helper, so readers have to remember which number means control, collector or switch. Other magic values are scattered the same way: the user log group string, the all-valves value 0xFF00, and casts on device lookups. The pond page also has confusing names and repeats work. These meanings should read plainly and live in one place, with no change in behaviour.

On the pond page, initView loads collector and switch ports with ComData.GetList(1) and GetList(2). The reader has to know that 1 means collector and 2 means switch, and the kind label helper's switch statement and the port item's if checks repeat the same numbers. I want named kind values on ComData so every caller refers to one definition. I keep them as integer values on ComData and don't add an enum, because Kind is an int that is stored and compared everywhere. The numbers themselves must stay 0, 1 and 2 so saved ports keep their meaning. In the list rebuild, item0 actually holds the item whose Id matches mId, or falls back to vList.Controls[1]. It is never the item at index 0, so the name selected describes it better. In vSave_Click the number is checked for duplicates and then parsed again from vNo.Text. I'll assign the value that was probably already parsed for that check, so both steps use the same value.

Elsewhere the same cleanup goes in. The "USER" log group gets a shared name, and 0xFF00 becomes a named all-valves value on Tank. The casts to Com and Rs485 on the device dictionaries are dropped, which probably depends on those dictionaries now being typed so that Error, Log and IsDebug are reachable directly. That needs a look before I rely on it. A test should check that GetComKind returns the same labels for each kind, that the collector and switch lists load the same ports as before, and that saving a pond stores the entered number.